The portfolio item shape type has several names for the same value: GeometricShape is also Shape, VariableShape, ShapeFromQuery and Milestone, Icon is also IconFromQuery, FixedShape is also HardCoded, and None is also the unclear "angle". Each caller picks a different spelling, so the same check looks different in every file. That makes switches hard to read and easy to get wrong when two spellings of one value meet. I want one name per kind of shape used everywhere, including the shape source definition's documentation, display text, validation and property-visibility logic, with no change in behaviour.

Today the shape source definition refers to the item shape type through ShapeFromQuery and IconFromQuery. The doc comments on ItemShapeNameColumn, ItemIconNameColumn, ItemShapeSource and ItemIconSource link to those names. ToString switches on them to build its label: the fixed shape when the source is ReportDefinition, otherwise the translated "Shape from Query" label plus the column name, and "Object Icon" or "Icon Name from Query" plus the icon column for icons. Validation uses guarded cases on the same names to throw when the query is the source but the column is empty. The editor code that shows and hides members switches on them too. Other files say Shape, Milestone, VariableShape, HardCoded and angle for the same underlying values.

The cause is the enum itself. It declares GeometricShape and Icon and then piles aliases on top. The compiler treats them as identical, so nothing is broken at runtime. The cost is readability, and a latent trap: a switch that lists both Milestone and ShapeFromQuery would not compile, because they share a value. The enum's own comment presents FixedShape as sitting beside Milestone and ShapeFromQuery, as if they were separate kinds. They are one kind.

I keep GeometricShape, Icon, FixedShape and None, the declared members, and drop every alias. I could keep the aliases and mark them obsolete. That would leave the noise in place and only warn, and "angle" carries no meaning a reader can recover. Removing them makes the compiler find every caller, which is the point. In this file I rename ShapeFromQuery to GeometricShape and IconFromQuery to Icon in the cref links, in ToString, in the Validate cases, and in the visibility switch. The guards on ItemShapeSource and ItemIconSource stay exactly as they are. FixedShape keeps its explicit value 3, so stored numeric values do not move.

Other callers need the same treatment. The reader that builds a PortfolioShapeSourceDef from XML uses VariableShape. The circular roadmap code compares against Shape. The portfolio chart code uses Milestone, and its legend switch uses HardCoded next to Milestone. A default setup assigns angle, which becomes None. Each becomes its canonical name. The legend switch then lists FixedShape and GeometricShape, which are distinct values, so it still compiles.

One edge still needs a look. If any definition is persisted or parsed by enum name rather than by number, old strings such as "ShapeFromQuery" or "HardCoded" would no longer parse. The reader I know about sets the type in code, so that is probably fine, but I should check serializers and any Enum.Parse use. Where the code calls ToString on the enum itself, the spelling of an aliased value was already ambiguous, so settling on one name can only make it more predictable. The leftover sentence in the enum comment about Milestone and ShapeFromQuery is now stale and is worth tidying.

Tests should pin that behaviour is unchanged. ToString on a definition with type GeometricShape and source ReportDefinition returns FixedItemShape's name. With source Query, it returns the translated label followed by ItemShapeNameColumn. For type Icon, it returns "Object Icon" with the Object source. Validate throws the "Shape Name Column must be defined." message for GeometricShape with Query source and an empty column. It throws the icon-column message for Icon with Query source and an empty column. It does not throw for ReportDefinition, Object or FixedShape. The underlying numeric values of the four enum members should also stay fixed.